When quick-entering fees on a master bill, each fee needs an exchange rate and a billable quantity, and today this form has no way to work them out. The rate should be 1 for the base currency. Otherwise it should be the rate already recorded on the master bill's profit sheet for that currency, falling back to the system default when none is recorded. The quantity should be the total weight, volume, chargeable weight or piece count across the house bills, or 1 for per-shipment fees. Without this, amounts come out wrong.

This class builds fees for a master bill from a list of house-bill items held in oList, but it has nothing that turns a currency type into a rate or a unit type into a quantity. I add two private helpers that the fee-building code can call. For the rate, currency type 0 is the base currency and returns 1 at once. For types 1 to 4 I map the index to USDExchangeRate, HKDExchangeRate, EURExchangeRate or JPYExchangeRate. I then read that column from SvcOrderProfit, joined through SvcOrderBill.OrderProfitID, for the given OrderBillID.

I use the profit sheet's rate only when a row exists and SB_MyVal gives a value above zero. An empty, null or zero rate, a missing row, or a currency index past the mapped columns all fall through to SV_GetDefTsExchRate. I bind the bill ID as an ADODB parameter rather than joining it into the SQL. The column name comes only from my fixed array, never from input.

For the quantity, SvcUnitTypeConstants.UnitConst means per shipment and returns 1. For UnitWeight, UnitVolumn, UnitFeeWeight and UnitQuantity I sum the matching SvcShared property over oList. This is a master-bill fee, so it covers every house bill in the list and not just one. Any other unit type, or an empty list, gives 0. The callers probably still need checking to make sure they pass these values through. A test should check these cases: base currency gives 1; a positive USD rate on the profit sheet wins; a zero or missing rate falls back to the default; a unit type of UnitConst gives 1; and weight, volume, chargeable weight and piece count each sum correctly across several house bills.